Automatic SMS reminder presets can already include surname, phone, profession, appointment date, time, duration, end and description. They cannot yet include the patient's tax code (codice fiscale), VAT number (partita IVA), or the appointment's own identifier. Users writing reminder templates want the tokens {CODICE_FISCALE}, {PARTITA_IVA} and {ID_APPUNTAMENTO_PER_CLIENTE} to be filled in, so messages can carry these references. A client with no tax data should get empty text, not an error.

The preset text goes through a chain of string Replace calls. Most of them use token constants on ClientClassLibrary.GenericClient, fed from genericClient's office number, phone number and profession, and from the appointment's date, time, duration, end and description. There is no substitution for tax IDs or for the appointment ID, so those tokens reach the SMS unchanged. The tax numbers are not part of every GenericClient. They come from the IHasTaxIDNumber interface, which patients implement. So I cast with `as` and substitute an empty string when the client does not implement it. That avoids a hard cast that would throw for non-patient clients.

Ideally I would add constants next to the existing GenericClient token strings. That means touching the client library, though, so for now I write the literal tokens inline. That is a small inconsistency, and it is worth revisiting. The appointment ID goes in as appointment.ID.ToString(). I place it after the description, and the tax tokens go with the other client fields. I still need to check whether TaxIDNumber or TaxIDNumber2 can be null on a patient, because string.Replace with a null replacement simply removes the token, which is acceptable. The test should store both tax IDs on the client in the database and use a preset containing all three new tokens. It should then assert that the sent text starts with the surname, the tax code, the VAT number and appointment.ID, in that order.